Contact list sorting decides whether a sort key is primary or secondary by tracking a local flag, while the generic sort path decides the same thing by looking at the query itself. The two can disagree. A query that arrives already ordered gets its ordering thrown away by the first contact-specific key. A flag set for an entry that ordered nothing can cause a secondary sort on a query that has no primary sort. Every sort key, contact-specific or generic, should follow one rule: add a secondary sort when the query already ends in an ordering, otherwise start a new ordering.

AddContactOrder walks the OrderByStruct list. For Email, FirstName, LastName, the managing member's name and activity type, it builds a string key with a sentinel so that blank values go last: "zzzzzz" when ascending, "aaaaaa" or "aaaaaaa" when descending. It passes that key to a private OrderByKey helper. Any other field goes to AddOrder. Whether the helper calls OrderBy or ThenBy depends on a local `ordered` flag. The flag starts false and is set after each entry whose FieldName is non-empty. When the flag is true, the helper casts q to IOrderedQueryable and calls ThenBy or ThenByDescending.

The generic path behaves differently. Order, in the shared query-extension code, inspects queryable.Expression. If the last call is a Queryable method whose name starts with "OrderBy" or "ThenBy", it uses ThenBy, and otherwise it uses OrderBy. So the two paths in one loop use two different rules. The flag ignores any ordering already on the incoming queryable, so the first contact-specific key calls OrderBy and replaces it. The flag also records intent, not fact. It is set from the FieldName alone, so if an entry ends up adding no ordering, the next contact key still takes the ThenBy branch. The cast to IOrderedQueryable will probably succeed on an EF query anyway, but ThenBy then sits on an expression with no OrderBy under it.

I want a single source of truth: the expression tree. I will not patch the flag, for example by seeding it from the incoming query or by setting it only when something was applied. That would still leave two implementations of the same decision. Instead, I will split the expression inspection out of Order into an OrderByKey that takes a LambdaExpression and a descending flag. It builds the Queryable call using key.ReturnType as the key type argument. Order will then call it with its member lambda. I will add a public generic overload, OrderByKey<T, TKey>, that takes Expression<Func<T, TKey>> so the contact code can pass typed lambdas and let TKey be inferred as string. The private helper and the `ordered` variable in AddContactOrder can then go, and each call site becomes q.OrderByKey(key, descending). The calls must resolve to the shared extension, so this file probably needs that namespace already imported, since it calls AddOrder. That needs a look.

Edge cases: the check looks only at the outermost call. If a caller passes a query that was ordered and then filtered, the check sees the Where and starts a fresh OrderBy. That is the same behaviour Order already has. Inside this loop every step either appends an ordering call or leaves q untouched, so the chaining holds. The expression keys are built with Queryable, the declaring type the check tests for, so each contact key is recognised by the next one. The sentinels and the direction arguments stay as they are.

The user-visible change is that an incoming ordered query now keeps its ordering, and contact keys are added after it. I believe that is the intent, but callers that relied on the reset should be checked. Entries with an empty FieldName that fall through to AddOrder still do nothing, because Order returns early.

Tests should pin several cases. A list of Email then LastName should produce OrderBy then ThenBy. LastName then a generic field should chain into ThenBy. A query that is already ordered should get ThenBy from the first contact key. A leading entry with a blank FieldName, followed by a contact key, should yield OrderBy and not throw. Descending entries should map to the Descending variants, with blank values still sorted last.